Switching the project theme from the apps list should redraw the open page and its controls in the new theme's colours, including pressed states. No test checks this from end to end, because the app-manager test doubles are hidden inside their fixture. They should be usable by the drawing tests too.

The app-manager test fixture nests its fakes as private classes. Folders is a file-path service rooted at a given directory, and Media is a media service manager that records when it is started. Because they are private, a drawing test that needs a real AppMngr cannot construct them. Building an AppMngr needs a file-path service, a settings service and a media manager. Copying these fakes into the drawing test file would mean two copies to keep in sync, so I am widening their access to internal instead. They stay inside the test assembly, and the drawing tests can refer to them through the fixture. The settings fake probably needs the same treatment. I still need to check the rest of that fixture.

The new drawing test should pin down several things. The button's fill starts in the default accent colour. After the page hears OnProjectThemeChanged with the primary theme, the button's Theme is that theme, its fill becomes the new accent, and the page background changes. A mouse-down then renders the pressed shade. The test swaps the RubiconEventBuilder instance, so it has to restore the original in a finally block.